The vehicle shop code in MenuTransportes is cluttered with throwaway local variables. Values like a vehicle's shop rotation, its shop height, a fixed depth of 3 and the camera's target x position are each copied into a one-use local right before being assigned. This makes the setup and camera-follow code harder to read and maintain than it needs to be. The goal is a tidier version where each value is assigned directly, with exactly the same runtime behaviour: same rotation, same local position and same camera x.

In the loop that builds the shop copies of each transport, the code reads `yLoja` into an int `t`, reads `yPosLoja` into a float, and declares `int z = 3`. It then uses each of these exactly once on a copied `Vector3` before writing it back to the transform. The camera-follow code does the same in two places. It stores `instanciaLoja.transform.position.x` in `_posX`, then assigns that to `pos.x` of the camera position. None of these locals is reused or changes the value. They only add names like `_posX` and `z` that say nothing more than the expression they hold.

I want to inline each one into the assignment that uses it. I'm keeping the copy-modify-assign pattern on `Vector3` and `Quaternion`, because Unity transforms return struct copies and the components cannot be set in place. The `rot.eulerAngles` round trip with its comment also stays as it is. I could have folded the two consecutive `localPosition` edits, one for y and one for z, into a single copy. That would be a slightly larger change than pure inlining, though, so I'm leaving that structure alone.

The conversions need a check. `t` was an int assigned to a float `vet.y`, so assigning `yLoja` directly gives the same implicit widening. `yPosLoja` was already taken as a float. The literal 3 converts to float just as `z` did. The camera x is read from the same transform at the same point, so nothing changes there either. A test, or a manual pass through the shop, should confirm three things: each shop instance ends up with the configured y rotation, local y of `yPosLoja`, and local z of 3, and the camera x matches the selected vehicle both on initial load and when switching vehicles.